The service-call helpers in the order-processing data functions are noisy. `SearchOrders` and the consignment/delivery-proposal methods build requests and fetch responses through throwaway local variables. That makes the lambdas longer than needed and harder to scan. The goal is leaner code that behaves exactly as it does now.

In `SearchOrders`, `result` starts as a fresh `SearchOrdersResult`. That object is never used, because a later statement overwrites `result` with the return value of `Client.CallServiceMethod`. Inside the call, the request-builder lambda and the channel lambda each declare their own local named `result`, only to return it on the next line. Reusing that name inside lambdas that sit in a method which already has a `result` is confusing to read. So I am making the outer declaration uninitialised. The request lambda will return the `SearchOrderRequest` object initialiser directly, and the channel lambda will return `channel.SearchOrder(request)` directly.

The comment about `result` possibly ending up null stays true, because the assignment from `CallServiceMethod` still decides the value. The sibling consignment methods get the same cleanup for consistency. A test only needs to confirm that `SearchText` and `OrderNumber` still reach the request, and that the returned result and `errorMessage` are unchanged.